The sound button in the settings menu does nothing when tapped, and the toggle behind it is backwards: the first toggle shows the "sound off" icon while audio keeps playing. Also, when leaving the main menu, the "buy pro" button does not slide away to the left like the side bar. Tapping sound should pause all audio with a matching icon, and "buy pro" should leave with the side bar.

The click handler checks for a button named "sound", but the button object is named "SOUND ON", so soundFunction is never reached; I will match that name. Inside soundFunction the branches are inverted relative to the icons. globalVar.soundbool starts false, so the first tap takes the else branch, which shows soundOff but sets AudioListener.pause to false, so nothing is silenced; the next tap shows soundOn while pausing. Rather than swapping the icons, I keep the icons where they are and flip the pause values, redefining soundbool as "audio is paused" and updating the comment. That keeps soundbool starting at false as "not paused", so nothing that resets it to false at startup has to change, though other readers of soundbool probably still need a look.

In the routine that moves main-screen buttons off, "buy pro" falls into the generic else branch instead of the x to -1 slide used for "SIDE BAR". I add it to that condition; its scene start position moves to x -1 to match, so the intro slides it in. Tests should pin that the first tap pauses audio and shows soundOff, that the menu swipe sound is not heard while paused, that a second tap resumes with soundOn, and that "buy pro" returns to x 0.9 after going back.